The card-game scripts carry redundant syntax that makes them harder to read and review. Expressions are wrapped in parentheses that change nothing, like around the PlayerPrefs lookup before ToString, around GetComponent<Card>() before a member access, and around the deal-loop bound. Some statements end in a stray double semicolon. I want this cleaned up across the deck-dealing code and the related game and menu scripts. The game must behave exactly as it does now: the same sprites load, the same cards are dealt, moved and marked playable, and the same scores and counts are shown.

In DeckCreator, the loop over all_cards swaps the sprite on each card whose playable is 0 for "deck_front_" plus the saved deck_front int. It then does the same for the first child of cardGame.onGame_card, and that line ends in ";;". The dealing loop calls pivot(), sets playable and sets index on playcards[k].transform.GetChild(0).GetComponent<Card>(), each time wrapped in a pair of parentheses. The condition `j < ((3 * (i + 1))) - 2` nests its parentheses more than it needs to. None of this is a bug. It is noise that makes a reader check whether the grouping means something.

I'm removing only the grouping that has no effect and keeping the grouping that does. For `3 * (i + 1) - 2`, the inner parentheses around i + 1 must stay. Multiplication binds tighter than subtraction, so dropping the outer pairs leaves the value unchanged. The comment above still describes the same 3 + 6 + 9 + 10 moving cards. Member access on a method call needs no extra parentheses, and neither does `.ToString()` on the PlayerPrefs result. I'm not renaming or restructuring anything, because mixing behaviour changes into a cosmetic pass would make it harder to review.

The other scripts get the same treatment. In CardGame I drop the parentheses around string literals and around remaining_cards[used_card_number] before % and /. I keep the parentheses in the remaining-count expression before .ToString(), since they are needed there, and only drop the doubled pair. I remove a second stray ";;" after score_text, and write backcards_parent.transform directly instead of going through .gameObject. I also delete a `pos` local in create_back_cards and a `pointA` local in MenuScript.move. Both are probably unused, and I should confirm that before removing them. There is no new logic to test. A play-through that deals the deck, draws, undoes and changes backgrounds should look the same as before.